On Datecs MX (JSON) printers, the receipt number the device returns can be a full 16-digit value, but fiscal receipts and refunds only work while it fits in 32 bits. A real number such as 1234567890000001 should come back unchanged in the result and appear as-is on the invoice, credit note and copy lines. Refunds also need to go to the printer as refunds, not sales. The Порт model's fiscal memory number should come from the right reply field, not echo the serial.

Right now the Datecs MX path builds its FiscalResult with Convert.ToUInt32(respond.mtn). That only works while the device's mtn fits in a uint. A 16-digit value like 1234567890000001 is far past that range, so the conversion fails instead of giving a number. The tests never caught it because the fake device hands back 10000001, which fits. The refund test even compares against a uint literal. ReceiptNumber already accepts a ulong, as the other tests' UL literals show, so the fix is simply Convert.ToUInt64. I'm not adding any string handling or truncation.

The refund command generator has a bug too: it sets invoiceType to Datecs700MXJSONInvoiceType.Sale. I'll change it to Refund, and swap the bare transactionType = 1 for the named Normal member. That member is probably the same value, but it needs a check. Separately, the Порт fiscal memory query reads comma field 4, which is the serial. It should read field 5. The existing comment about too-short replies throwing also has to move from five fields to six.

For the tests, I'll have the fake MX device return the large mtn. The sale and refund tests should then expect 1234567890000001UL, and the sale, refund and copy tests the matching invoice, credit note and copy strings. The refund test should pin the whole recorded sequence, including PAYMENT and TOTAL, rather than one Contains check. The Порт theory needs a fiscal memory value on the fake that differs from the serial, so returning the wrong field can't pass unnoticed.